This pop-up component still plays its show sound through the old SFX sound groups and reads stage size and resize events from the global Display. The rest of the UI is moving to the Ixtarex engine, so it should play sounds through the engine's VoxManager and follow its root's stage. It should still recentre and restretch correctly whenever that stage resizes.

Today, setting the show-sound property calls SFX.StartSoundGroup with the new value. The constructor hooks Display.StageResize straight to Center. Center places mc_content at half of Display.StageWidth, and at half of Display.StageHeight unless _ContentY overrides the vertical position. It also stretches mc_blocker from 0,0 to Display's full stage size. Sibling components are switching to VoxManager.PlaySound, and this one should match them. Sizing should come from Root.Stage so that the content and the blocker follow the stage the component actually lives on, not a global.

The sound call is a one-for-one swap. I use the fully qualified Ixtarex.Engine.VoxManager rather than adding a using. The resize hook needs more care. StageResized passes a sender and args, so Center can't be attached directly. I wrap it in a lambda that ignores both. That means the handler can't easily be detached later, which probably needs a look if these components are torn down and recreated. Root.Stage also has to be set by the time the constructor subscribes, and I should confirm that. A test should resize the stage and check three things: the content lands at half width and half height, a set _ContentY still wins, and the blocker covers the full new stage. It should also check that setting the show sound plays it once.